When I delete a contact from the digital contact grid while the contact type cell is selected, the contact type box should show the type of the row that selection moves to. Otherwise it can look as if that row has the wrong type.

The delete tests on these forms set the current cell to column 0 of a row (row 2, or row 127 in one) before clicking button_ContactDel. They then check that the deleted contact ("Team" or "Contact1") is gone from lists such as comboBox_TxName, or that the row count dropped. Nothing checks comboBox_ContactType afterwards, and the type column is never current during a delete, so a stale type box would go unnoticed. The sync between the type cell and the combo probably runs only when the current cell changes into column 1. After a delete the grid may leave the combo showing the deleted row's type. That still needs a look in the form code.

In each test I put the current cell on column 1 before the delete. After the click I assert that grid.CurrentCell.Value equals comboBox_ContactType.Text. Comparing against the current cell's value holds whichever row the delete moves to. The same pin goes into every sibling form's test so they stay consistent, and the form-side handling may need a fix so these asserts pass.